When a worksheet product is missing, has no property list, or has a property with no group, building the property description for it crashes. The listing should instead treat missing properties as an empty list and put ungrouped properties first, so the worksheet still shows.

Inside the loop over w.WorksheetProducts, props is built by null-conditional access down to ProductProperties, followed by ?.OrderBy on o.Group.Priority. When any link in that chain is null, props becomes null, and the comment already admits that the later calls on props then throw. A property whose Group is null also throws inside the OrderBy lambda. I'll fall back to an empty List<ProductProperty> when the chain is null, so props is always a list. I'll order by o.Group?.Priority, so a groupless property gets a null key, which LINQ sorts before any value. The Select already uses s?.Group?.Name, so the group name simply comes out null. I prefer this to guarding every later use of props, because an empty list needs no further checks.

The other grid gets the same Group?.Priority fix and the modal skips null groups, so they are consistent. A test should cover a product with null ProductProperties, where the result is an empty list and nothing throws. It should also cover a property with a null Group, which should be ordered first with a null Groupname.